The thread pump behaviour breaks in two ways. If a VGThreadPumpBehaviour is already placed in the scene, the shared instance is found but never set up, so its task list and lock object stay null and locking on them throws. A queued task that itself queues another task adds to the list while it is being enumerated. Both cases should work, and a task queued from inside a task should run on a later Update.

The instance accessor first looks for an existing VGThreadPumpBehaviour with FindObjectOfType. It calls EnsureMyInstances only inside the branch that creates a new GameObject. A scene-placed instance is returned with a null _lockObject and _taskList, and Update's lock then throws. I'll move the call so it runs whenever instance_._lockObject is null, whichever way the instance was obtained. The null check keeps an already set-up object from being initialised again, so it probably doesn't wipe queued tasks. I still need to check that EnsureMyInstances creates both fields, and that AddTask goes through this accessor rather than touching the fields some other way.

In Update, tasks run inside lock(_lockObject) while foreach walks _taskList. A Monitor lock is reentrant, so a task calling AddTask on the main thread takes the lock again and modifies the list during enumeration. I'll copy the list and clear it under the lock, then run the copy after releasing the lock. Tasks queued during execution land in the cleared list and run next frame. This also stops other threads waiting while tasks run. Tests should cover a scene-placed instance accepting tasks without throwing, and a task that enqueues another one, with the second task running on the following Update and not the current one.